The API classes in the Policy namespace, including PolicyDiscoveryProfileBindingApi, will not build cleanly. Their Client, AsynchronousClient, Configuration and ExceptionFactory properties appear to be declared more than once across the class's partial files. Each class should declare them only once, and callers should still be able to use them as before.

Right now the operation-bearing part of the partial class PolicyDiscoveryProfileBindingApi declares four public auto-properties of its own: the ISynchronousClient Client, the IAsynchronousClient AsynchronousClient, the IReadableConfiguration Configuration and the ExceptionFactory hook. The same block shows up in many sibling API classes, with slightly different doc comments and type qualifications each time. That suggests it was pasted into each operations file while another partial piece of the same class probably already declares these members, alongside the constructors. Two declarations of one member in a partial class is a compile error, so one copy has to go.

I'm dropping the copy in the operations file rather than the other one. The declaration that sits next to the constructors is the natural single home, and the class still has to satisfy IApiAccessor through it. I still need to check that the remaining declarations are public with getters and setters. I also need to check that the ExceptionFactory there is the same EvteTo.Binding.OpenApi.Client type the methods here use. The same cleanup is needed in the other API classes with the duplicated block. The test is that the assembly compiles. It should also confirm that setting Client or Configuration on an instance is what the operation methods actually use.